ChangeColliderSharedMaterial breaks when one of its colliders has no shared material: it dereferences the missing material and throws a null reference. Instead, such a collider should simply count as a failure, while every other collider in the list still gets the new bounciness and other settings. Because the performer fails, its linked objects should not be triggered. One bad slot should not abort the whole batch.

Right now Trigger in ChangeColliderSharedMaterial only checks that the collider exists, then writes straight into collider.sharedMaterial. Its own comment admits that no material is created, so a bare collider gives a null reference. I will make the guard require a shared material as well. A collider without one then takes the failing path rather than throwing, and the loop goes on to the remaining colliders. I am not creating a material on the fly: the performer is meant to edit shared materials in place, and quietly adding one would change behaviour for anything else that relies on sharing.

The new test needs two BoxColliders, one bare and one sharing an "ice" material, with a Follower marker as its link. It should pin down three things: the bare collider's sharedMaterial stays null, the shared one ends up with bounciness 0.3, and the marker stays at Vector3.one, meaning the failure stopped the links. In the same fixture, the earlier collider test expects the marker at scale 2. Its comment should say instead that a collider's bounds are read-only, so ChangeColliderBounds fails and its links do not run. Its assertion becomes Vector3.one. I still need to check that ChangeColliderBounds actually reports failure.